A crystal spline with different tournament base or end types keeps its easy/normal/hard crystals when a filter is applied. It should rebuild in that case. Otherwise tournament maps show the wrong crystal types, even though easy, normal and hard already work.

In CrystalSpline's ApplyFilter, after the base call, the method returns early when m_baseTypeEasy equals m_baseTypeNormal and m_baseTypeHard, and m_endTypeEasy equals m_endTypeNormal and m_endTypeHard. In that case the already-built crystals are kept. Otherwise it calls Generate with currentMapZone.difficulty. The check never compares against m_baseTypeTournament or m_endTypeTournament. So when only the tournament types differ, the method returns early and the tournament difficulty never gets its own crystals.

The smallest fix is to add the two tournament comparisons to the existing condition and update the comment to match. I could drop the shortcut and always regenerate, but the early return exists to avoid rebuilding when nothing differs, so I keep it. Generate probably already handles the tournament difficulty through currentMapZone.difficulty, but that still needs a look. A test should check three cases: only the tournament base type differs and Generate runs; only the tournament end type differs and Generate runs; all types match and Generate is skipped.